The Unity scripts carry noisy, non-idiomatic C#. There are explicit default(...) initialisers, named "value:" arguments on SetActive, "base." prefixes on gameObject and GetComponent, redundant (bool) casts on object checks, and needless float casts. The code should read as plain, conventional Unity C# so it is easier to maintain, with no change in behaviour.

In Levelfail, the hit field is initialised to default(RaycastHit), which is what a struct field gets anyway. Bg and pauseBtn are toggled through SetActive with a named "value:" argument. The AudioSource is added through base.gameObject. None of this changes behaviour. Levelfail doesn't override gameObject, so base.gameObject and gameObject resolve to the same member, and the named argument only restates the single parameter. I'm removing the noise rather than restructuring. The comments about the first-enable AudioSource and the one-second input delay stay as they are, and so do the Invoke timings.

The same pattern runs across the project. Other scripts drop base. on gameObject and GetComponent and lose (bool) casts, which Unity's implicit Object-to-bool conversion makes redundant. In LevelSelection_BikeMaster, one float cast on totallevels goes, and the division stays floating point because the numerator is still cast. I'll sweep the remaining files the same way. There's no new behaviour to test. A quick play-through of the level-fail screen should confirm the background appears after the delay, the sound plays, and retry only becomes active after a second.